The export window misbehaves when it is used more than once. After an export, the last-transfer label can show several dates run together, because each refresh appends to what is already there. Ticking or unticking an export checkbox (for example Sammler) after an export is ignored by the next export, so the wanted tables are not written. The SQLite part-table export can also miss a file for a table, and a range starting at id 0 is never split, even when it holds too many rows. Repeated exports in one session should behave like the first one.

Today the last-update query appends its scalar result to labelLastUpdate.Text. A comment claims this is fine because the handler runs only once and the button is disabled afterwards. But the label already holds "Letzter Transfer: " plus a date when the startup load has filled it, so a later refresh tacks on a second date. I will set the whole text to "Letzter Transfer: " followed by the value. That is idempotent no matter how often the code runs. Trusting the button state is fragile.

The three export checkbox handlers reset only _TableList. The export also reads from _Tables, which probably caches the table set built from the checkbox states, so it keeps the state of the first export. Clearing _Tables next to _TableList in each handler makes the next access rebuild both. That is cheaper and clearer than rebuilding on every export. In the part-table loop, after the "does not exist" guard, DBtable can still be null for a table. I will fall back to SQLiteDatabase(TableKeyValue.Key) so that each exported table gets its own file. I still need to confirm that this call creates the file at the path the test expects.

In the range-splitting routine the loop disposes sqlCommand only on the normal path. The early break for an oversized range skips the Dispose, so I will dispose it before breaking too. The split condition tests iAdd > 0, yet iAdd takes RangeValues.Key, and a range keyed at 0 is legitimate. Such a range was never split. Changing the test to >= 0 fixes that. It only works if the "no oversized range" value of iAdd is negative, and I still need to check its initial value. If it starts at 0, the split would fire every time.

The export test should delete the Sammler file first. It then exports with checkBoxExportSammler unchecked and asserts that no CYLAVAN_SAMMLER.sqlite exists. Next it checks the box, exports again, and expects two "Data exported" messages. It also expects SAMMLER, NACHWEIS and FUNDORT files whose first part table row counts match the source. A separate check that the label shows exactly one date after a refresh would be worth adding.